Applying a sequential work plan from this screen does not behave like the portal's ApplySequentialScales. It works per employee rather than per profile, and it quietly skips anyone whose existing plans do not already cover the dates. It reads the sequence as if days could repeat, so the grid and the day count are wrong. The selection lists are not filled on load, and the date pickers get locked to an odd window. Choosing a sequence, a start number, a profile, a period and week days should plan that profile's days in turn, as the portal does.

Today the screen finds the sequence by name through SequenceSchedulesFacade and fetches its entries. It then sorts them into two groups. Entries whose DayNumber is shared within their group go to schedulesAux and become grid rows. Entries with a unique day go to allSSE, and only those are counted. With days 1, 2, 2, 3 the count is two, and the grid shows the day-2 twins rather than the sequence. The date window is pushed forward by the first DayNumber and then clamped with MinValue and MaxValue. On Apply, a Sequences object builds the list. The loop then runs over employeesWithPermissionInWorkPlane and skips any employee whose plans do not reach both bounds. For the rest it deletes that employee's period and calls FormMain.process.planWorkSequential.

The portal's model is simpler. A sequence is an ordered set of elements, each with a number and an idSchedule, and it is applied to a profile, so the employees on that profile follow it. I'll read the elements with GetAllSSElementFromScheduleSequence, ordered by number. allSSE will be keyed by the number, and there will be one grid row per element, filled from getAllSchedules with the hours formatted as HH:mm. A repeated number makes the Hashtable throw. That is acceptable, because a sequence numbers each day once. schedulesAux stays but is kept empty. The stop date is proposed as one turn of the sequence from the start, and the pickers are no longer clamped.

One option is to keep the per-employee route through planWorkSequential and Sequences, with profile employees fed in. I won't take it: it keeps the coverage precondition and the delete-then-plan step, and it writes per employee what the portal writes per profile. Instead a local planWorkSequential walks the chosen days with the rotated list. For each day it takes the profile's month schedule from getProfileMonthSchedules and sets that day. If the month has none, it creates a month schedule through addMonthSchedules with the default schedule id on the other days and links it with addProfileMonthSchedule. Because the lookup runs per day, later days of the same month find the plan just made. Since nothing is written per employee any more, the refresh flag and refreshEmployeesToFrames probably no longer serve this screen. The updateDetach call in Refresh also goes; I should check that nothing relies on it.

The days are the dates from start to stop whose weekday maps to a checked item. Items 0 to 5 are Monday to Saturday, computed as (DayOfWeek + 6) % 7, so Sunday is never planned. The list is rotated so the start number comes first: with five days and start 3 the order is 3,4,5,1,2. Apply refuses, and shows resultWorkSequence, when there is no profile or no checked day. It also refuses when the plan is not cyclic and the days from the start number to the end, numb, are fewer than the days to plan. Otherwise it plans and shows resultWorkSequence1. When the plan is cyclic, the index wraps.

Load must now fill both lookups. Sequences come from GetAllScheduleSequence filtered on enable, with idScheduleSequence as the value. Profiles come from getAllProfiles with enabled = 1, leaving out the default profile as the portal's page does. Both selections read EditValue directly instead of going through sRetrieveItem.

A test should open the screen from FormMain on a two-day rotation, start at day 2, and use a period that crosses a month end and includes a Sunday. It should check that the profile's days across both months alternate starting from the second schedule. It should check that the Sunday keeps the default schedule of the newly created month plan, and that employees on the profile pick the plan up.